The test host presses any UI button at any time, even while its panel is hidden. A test can click Share, Leaderboard or Achievements mid-run, before the game-over panel would appear, and still pass. Those tests prove nothing about what a player can really do. Clicks should only reach a button while the game actually shows its panel, and a click on a hidden button should be reported, not silently run. The existing social and platform tests must then be reworked so they click buttons the game genuinely shows.

Today Click looks up the button in Scene.Buttons, presses it and calls its target, with no regard to visibility. Once the host tracks whether each panel's animator was last set to Show or Hide, and refuses clicks on hidden panels, my tests here break. The Windows share test clicks Share at 5.6 in a run that never ends. The Android test clicks Leaderboard and Achievements at 1 and 1.1, also before any game over. The game-over panel is probably never shown in either case, so those clicks would only print "click X: not shown".

In each test I make the game end first. I run part of the schedule, then fire EventNames.Ended with DefeatReason.Drown through EventManager.Global, which needs the Helpers.Enums using. Then I run the rest. For Android the clicks move to 1.1 and 1.2. I run 1 second, end the game, then run 0.3 seconds more so both clicks land after the panel shows. The Windows test runs 5.5 seconds, ends the game, then 0.2 seconds more, so Share at 5.6 lands afterwards. The Achievements check must tighten. A bare "click Achievements" would also match "click Achievements: not shown". Asserting "click Achievements (scale" proves the press really happened. The timing assertions before the end stay as they are.